Code that calls DalneZo has to use bare numbers today. That covers the CogniSight command and search values and the NSR status and mode bits, for example comparing NSR against 8 after a recognition. Named public values on DalneZo are wanted so that tests and callers read clearly and do not hard-code magic numbers.

Right now DalneZo exposes registers such as NSR, CAT and DIST, but callers have no names for what those registers hold. A test that checks for an identified result has to compare NSR with 8, and the CogniSight paths that write CSR or RSR probably also use literals. I want public constants in a "Register Values" region beside the existing private fields. They cover the CSR commands (0x02 recognise, 0x08 search region), the RSR SearchFor values (0, 1, 2, 4), the NSR statuses (unknown 0, uncertain 4, identified 8) and the mode bits (0x10, 0x20 for KNN). I am using public const int rather than an enum, so the values mix freely with the int-typed register properties and with bit-masking.

The existing call sites that use raw numbers still need a look, so that they can switch to these names. A simulation test should check that a close vector yields NSR equal to DalneZo.NSR_IDENTIFIED.